When an application design file lists all FUNCTIONGROUP objects after all FUNCTION objects, building the parameter menu for a function (for example IED1.PHPTOC1) no longer places it under its own group, such as "Protection". The same design with the groups interleaved works. Group lookup should not depend on where the groups sit in the file. Separately, when the chosen standard has no resources, the "standard not supported … defaulting" message names the language instead of the unsupported standard, which misleads anyone reading the log. It should name the standard.

While reading the AD XML, the parser tracks the current FUNCTION object's name in functionNodeName. When a function's Node matches what we are looking for, it sets functionNodeFound, SG_LDID_found and menuOutput, but it keeps no copy of which function that was. Later, when a FUNCTIONGROUP object is read, the name read from it is compared against functionNodeName. If the groups come after every function, later FUNCTION objects have already overwritten functionNodeName, so the comparison checks the wrong function and our group is never picked. The second branch of that condition is also wrong: it compares functionNodeName, not the group's function name, against functionID + "_" + functionIDInAD, so a group found by its Node-derived id only matches by accident.

I will keep a separate menuFunctionNodeName, reset with the other per-read state and set at the moment the function's Node is captured. The group check then compares functionName against that saved name, and against functionID_functionIDInAD. I am not trying to move group handling into a second pass or reorder the reader, because a single saved value fixes it with little change. If no function matched, menuFunctionNodeName stays empty and the first branch should not match a named group.

The "standardNotSupported" message should pass GetStandard(nso) instead of GetLanguage(nso). The same copy-paste mistake is in two other object types, so I will fix them together. For tests, the helper that rewrites the sample AD with groups moved to the end becomes shared on Sample, so the menu test can also check that, after GroupsLast on IED1, GetMenu for IED1.PHPTOC1 still starts with "Protection". The existing LN and language-mapped tests keep using the helper.